When the legacy upgrade converts an old background CSV that has 21 or more fields per row, the converted rows all run together. Nothing ends each converted row's line, so the second old row continues straight on from the last field of the first. The upgraded file should hold the new label line, then one line per old row, in the new column order. Files that are upgraded now come out as one long line that is useless to anything that reads them later.

In the background-file upgrade, a row with at least 21 fields is rewritten field by field through AppendToOutputFile. Old field 4 comes first, then 0, then 2, then 12, and the rest follow in order. Five "N/A," columns fill the fields the old file lacks, and old fields 1 and 3 go last. Every piece goes through AppendToOutputFile, including the final field 3, and the existing comment says outright that the line end is never written. So the rows concatenate. I plan to write the last field with WriteToOutputFile instead. That helper probably emits the value plus a line terminator, and I still need to check that. I prefer this to adding an explicit newline after the loop, because it keeps the row's terminator tied to the last field and matches how the other writer helper is probably used. The comment should now say that the last field ends the row's line. I also need to check that the label line is still written on its own line before the rows.

The test should build a temporary folder with BACKGROUND_1.csv. It should hold an old header line and two 21-field rows with distinct values. It then constructs PopUp_WaitScreenLegacyUpgrade and calls the private ExtractAndUpgradeBackgroundFiles through reflection. It should assert the exact lines: BackgroundSummary.CSV_Label followed by each reordered row, so that the per-row line breaks and the column mapping are both pinned down. Separately, in the same file, userDataFolder should point at SiteMasterData.ProgramDataDirectory rather than the app path.